The forms built on Stimulsoft combo boxes have no shared way to fill several of the lists they need. Fixed-asset screens need accounts (fixed asset, depreciation, income/expense, equity/current assets, income, expenses), fixed-asset charges, asset types, branches and vendors. Shipping and payroll screens need agents, shipping lines, airlines, truck companies, ports, vessels of a line, banks, pay grades, termination reasons, pay-from and transfer-from accounts, and accounts payable. Each form would otherwise repeat the same loading code. The shared combo loader should offer all of these, with display text and values consistent with the existing account combos.

The combo loader class already fills Stimulsoft combo boxes for locations, current assets and transaction accounts. Each loader follows the same pattern: clear the items, add the business objects, set DisplayMember and ValueMember, and swallow any exception. For account lists, loadTransactionAccount shows the account's AccountCombo text and keys on accountid. What is missing is a loader for each list the fixed-asset, shipping, banking and payroll forms need. Without them, those forms either cannot populate their combos or must copy the loop themselves.

Writing each new method as a full copy of that loop would add well over a dozen near-identical blocks. Instead I add two private helpers. fillAccountItems takes the ArrayList an account query returns and applies the AccountCombo/accountid pair, so every account combo behaves like the existing transaction one. fillCombo is the general version that takes the display and value member names. The public loaders then become one-line calls to the right select method on account, shippingagent, shippingline, port, vessel, bank, paygrade or terminationreason. The charges, asset types and vendors loaders stay as explicit loops with typed For Each variables. Keeping the typed loop makes a wrong element type fail inside the Try rather than slipping through as Object.

Some lists are really existing lists under a new name. Branches are the company locations, so loadBranches just calls loadlocations. Paying or transferring money comes out of cash and bank accounts of the currency, which is exactly what loadCurrentAssets gives, so loadTransferFromAccount and loadPayFromAccount delegate to it. Vessels depend on the chosen line, so loadvessels takes the shipping line id. The shipping line, airline and truck-company loaders take the user id, which the shippingline selects expect; the new AddVessel form calls the same selects with myuserid.

Several account loaders take a curId to match the signature of the other currency-aware loaders. Only SelectIncomeExpensesAccount accepts it. The fixed asset, depreciation, equity/current assets and accounts payable queries take no currency, so curId is unused there. Whether those lists ought to be filtered by currency still needs a look at the account queries.

The error handling keeps the class's convention of an empty Catch. That has one consequence worth knowing. If a select method returns Nothing rather than an empty list, the For Each throws, the combo stays cleared, and DisplayMember and ValueMember are never set. The new AddVessel and AddTerminal forms guard against a Nothing list in their own loaders, so I should check whether the select methods used here can return Nothing. The member names are passed as strings, "name", "shippingagentid", "PayGrade", "chargecombo" and so on. A misspelt name fails silently at binding time, so each must match a property on its class. Existing forms can then switch to these loaders, and new screens can use them directly.

A test should fill a combo from each loader and check three things: the item count matches the underlying select, DisplayMember and ValueMember are the expected names, and a second call replaces rather than appends items. For the delegating loaders, the items should equal those from loadlocations or loadCurrentAssets for the same currency. For loadvessels, only vessels of the given line should appear. A test where the underlying query returns nothing would pin down whether the combo ends up empty and still usable.